The generated Android binding constructors pass the object's JNI handle into FinishCreateInstance through an explicit cast of `this` to `IJavaObject`. That cast is noisy, differs from file to file, and buries what the call does. The same handle should be passed in a plain, uniform way in every binding.

In this constructor, both paths call SetHandle with the result of StartCreateInstance and then hand the new reference to FinishCreateInstance. One path is the `GetType()` branch that returns early. The other uses `class_ref` and `id_ctor`. Each call reads the handle through `((global::Android.Runtime.IJavaObject) this).Handle`. The class already exposes `Handle` as a member, so the cast gains nothing here. Elsewhere in the bindings the same access is written with a `Java.Lang.Object` cast, so the style varies. I'll use the bare `Handle` in both calls. The constructor logic stays the same: only the expression that reads the handle changes.

The edge I have to watch for is a subclass that hides `Handle` or implements it explicitly. In that case the bare name could resolve to something other than the interface property. That probably doesn't happen in these bindings, but I should check it per class. The same substitution goes into the other generated constructors and into the `CallVoidMethod`, `CallIntMethod` and `GetObjectClass` call sites. A test should confirm that constructing these types through each branch still produces a valid, non-zero handle.